A mesh whose offset has been set is drawn without that offset once it stops moving. In the NormalMap rendering paths the offset only applies while the mesh has a nonzero velocity, so a displaced part snaps back to its rest position when it comes to a halt. A moved mesh should stay drawn where it is, whether it is still moving or not.

In each NormalMap drawing path, the world matrix is built from the parent bone transform, the model rotation, scale and translation. An extra translation by model.GetMeshPosition(i) is added only when model.GetMeshVelocity(i) has nonzero length. So the check is on the wrong quantity. The translation that gets applied is the position, but whether to apply it depends on velocity. A mesh that has come to rest away from its origin loses its offset. I'll gate the translation on the length of the offset itself and rename the local to offset. The comment changes to say "moved" instead of "moving". This fixes all three sites.

A zero offset would be a no-op translation anyway, so the check only skips a needless matrix multiply. The model class's own draw paths make the same velocity-based check on _mesh[i] and need the same change so both renderers agree. A test should set a mesh position with zero velocity and check that the world matrix has the offset. It should also check that a zero offset with nonzero velocity leaves the world matrix unchanged.